The spline calculations in the numerics code only accept a Number array plus a flag that picks the real or imaginary part. Callers that hold plain double samples, or raw float pixel buffers read from images, have no direct way to get a cubic spline through their data. They would have to wrap their values in Number first. I want the same spline calculation to accept double samples and float buffers directly. It should return, for each sample, the value and the first, second and third derivatives of the cubic piece that starts at that sample.

Today the only entry point in the spline region is CalculateCubicSplines(double[] fx, Number[] fy, bool useRealPart). Its comment says it splits out the first min(fx.Length, fy.Length) values and takes either the Re or the Im part. I want a double-based version at the core. It computes a natural spline: the second derivatives M are zero at both ends and are solved with a Thomas sweep over the interior points. From M I get, per interval, the slope at its left end and the constant third derivative (M[i+1]-M[i])/h. Each row is {y, slope, M, third}. The last sample has no interval of its own, so it continues the last cubic. Its slope is the derivative of that cubic at its right end, which is last[1] + h(last[2] + 0.5·h·last[3]), its M is the boundary zero, and its third derivative is copied.

The float* overload cannot know the buffer's length, so it copies fx.Length values into a double array and delegates. The caller has to guarantee that the buffer holds at least that many floats. Copying is simpler than keeping a second solver that reads the pointer directly, and the copy costs little next to the solve. Whether the Number overload should also route through the double core still needs a look.

Edge cases: with n equal to 0 I return an empty array. With n equal to 1 I return a constant row. With n equal to 2 the interior loop never runs, M stays zero, and the result is the straight line, with the end row carrying the same slope. Equal consecutive x values make h zero and divide by zero, so fx must be strictly increasing; I do not guard against that. Tests should pin down these points. Linear data gives the exact slope with M and the third derivative at zero. M is zero at both ends. Value, slope and M are continuous where neighbouring pieces meet. The n=1 and n=2 cases behave as described. The float* result must match the double[] result for the same samples.